The picture-insertion code has its open-dialog filter text and its error-box caption written inline as English literals. I want these user-facing strings to come from the project's string resources, so they can be translated and kept alongside the editor's other text.

Right now the insert-picture handler builds an OpenFileDialog whose Filter is a literal English string naming image types (jpg, jpeg, gif, png, bmp). When an ArgumentException is caught, it shows a MessageBox captioned with the literal "Error". Neither string can be localized, and the project has RTFEditorExStrings, a resource-backed strings class, so both should read from it. I will use RTFEditorExStrings.FILE_DIALOG_FILTER for the filter and RTFEditorExStrings.ERROR for the caption. Everything else in the handler stays the same.

The filter has an edge case. OpenFileDialog parses it as description|pattern pairs, so the resource value has to keep that exact shape, pipe included. A malformed filter would make the dialog throw. The resource entries need to exist with those names. The reflection test over RTFEditorExStrings checks that each public string property matches a non-empty resource entry of the same name, which covers both new properties.